The multiplayer tests need more shared scaffolding. Today the lounge tests keep their own helper for checking sent RPCs, and the client-join test feeds the server's four slot announcements by hand. New round tests need both. There is also no way to simulate a server announcing a different version, so the version-mismatch path cannot be tested.

The lounge test class has a private check over Network.sent. It matches an RPC by name and compares only the leading arguments the caller gives. The client-join test builds its slot messages inline: ClearYourClientSlots first, then one ClientPlayerSlotsAdd per slot, with version "1.1" hard-coded. A new round test file also derives from MultiplayerGame and will want the sent-RPC check. A version-mismatch test needs the same slot sequence with only the version changed. So I will move the check into MultiplayerGame as a protected static and add a helper on the base that has the server send its slots. The helper takes an optional version string that defaults to "1.1".

The helper keeps one fixed layout. The server sits in slot 0, this peer (Network.player) in slot 1, and slots 0 and 1 are Ready while the rest are Disconnected. Level stays 7. The join test then needs to drop its assertions on specific names, since these become "p0".."p3", though it should still find WHOAMI "tank1" and CURRENTLEVEL 7. A mismatch test should check several things: the NETWORKERROR text, that the peer is disconnected, that the intro level is loaded, and that the slots object is gone. playerslots currently keeps running after it destroys itself on mismatch, so it probably needs a return there.